Saving the terminal list isn't all-or-nothing right now. Existing terminals are wiped on their own before the new ones are written, so a failed insert can leave the table empty. Descriptions containing an apostrophe are also saved with the apostrophe doubled, and the caller's Terminal objects get altered as a side effect. Saving should replace the list in a single step, store descriptions exactly as given, and leave the passed-in objects untouched.

Right now the save method returns early when the list is null or empty. Otherwise it calls DeleteAll(), which per the existing comment runs on a separate connection, and only then opens its own connection and transaction for the inserts. The delete is already committed before any insert runs, so an exception partway through rolls back only the inserts and leaves TERMINALTABLE empty. Instead of calling DeleteAll, I'll issue "delete from TERMINALTABLE" on the same connection, bound to the same SqliteTransaction, just before the insert command. Delete and inserts then commit or roll back together. DeleteAll stays as it is for any other callers; it still needs a look whether anything else relies on it.

The insert already uses parameters (@DESCRIPTION and so on), so the Replace("'", "''") escaping is wrong. It writes two quotes into the stored value and mutates terminal.Description on the caller's object. I'll drop it and bind Description unchanged. Tests should check three things: a description like O'Brien round-trips exactly and the input object is unchanged; a failure during insert leaves the prior rows intact; and a null or empty list still keeps the current terminals.